The dye list in the spectrum display no longer compiles. The spectral database lookup for a dye's emission and excitation spectra now returns a more general type than the dye info's fields accept. Dyes must still show their spectra as before.

When the dye list is built, the code creates a SpectrumControl.DyeInfo for each dye name. It fills Emission and Excitation from SpectralDataBaseManager.Instance.GetSpectrum(dyeName, true/false). The dye is added to m_displayedDyes when either spectrum is non-null. GetSpectrum probably now returns a broader graph interface, not DataContainerGraph, while DyeInfo still stores the concrete type. The assignment therefore fails to compile.

The smallest fix is an explicit cast to CommonDataStructures.DataContainerGraph at both call sites. I prefer that to widening DyeInfo's field types, because the spectrum control probably relies on the concrete container elsewhere, and that would still need a look. A null result still casts to null, so the existing null check still works. The risk is an InvalidCastException if the database ever hands back another implementation, so a test should load known dyes and confirm both spectra come back and the dye is listed.